The solicitudes report page uses local names that don't match what they hold. The filter object built for the solicitudes query is named as if it were a préstamo filter. The values read from the selected grid row, which are passed on as Id and IdTemp to the document registration page, carry a generic "object" name. Anyone reading the search, export or selection code is pointed at the wrong concept. The names should describe solicitudes and documents. The page's behaviour must not change at all: same redirect, same filter, same exported data.

The page has two methods that build a filter: CargarData, which fills the grid, and btnExportar_Click2, which stores the export data. Both create a SolicitudFiltro and pass it to SolicitudBL.ConsultaSolicitudes, but the local is called objPrestamoFiltro. That name probably came from the préstamos report page, which has the same structure and really does use a PrestamoFiltro. The grid's selection handler also names its values sIdObjeto and sIdObjetoTemp. Those values are the selected key and the text of cell 10, and they go into RegistrarDocumentos.aspx as Id and IdTemp. They identify a document, so "objeto" tells the reader nothing.

The cause is only naming. The types and calls are correct. A reader who sees objPrestamoFiltro beside ConsultaSolicitudes may reasonably wonder whether the wrong filter is being sent. I want the names to say what the code does: objSolicitudFiltro for the filter, and idDocumento and idDocumentoTemp for the redirect values. The préstamos page's selection handler gets the same idDocumento and idDocumentoTemp names, so the two pages read alike. Its filter keeps objPrestamoFiltro, which is correct there.

The duplication invites a bigger change. CargarData and btnExportar_Click2 fill the filter field by field with the same code, so moving that into one shared method is tempting. I'm not doing that here. The date check returns early through Util.FechasValidas in both places, and a shared builder would have to report that failure somehow. That is a structural change with its own risk. This pass should be a pure rename that anyone can confirm changes no behaviour.

Everything observable has to stay the same. The query string keys Id and IdTemp stay. Cells[10] stays, along with the comment warning that it depends on the column order in the markup. The Session key "adt1" stays, since the comment says ReporteSolicitudesVisor reads it and the two must change together. The filter still fills IdArchivo, FechaInicio, FechaFin, IdEstado and IdUsuario from the same controls. An empty date box still becomes DateTime.MinValue for the start or DateTime.MaxValue for the end, and an invalid date still returns before anything loads. The names are locals, so nothing outside these methods can refer to them, and markup and other pages need no change. If I miss one occurrence, the build fails on an undefined name instead of misbehaving quietly. That makes this rename low risk.

Around this, the sibling pages get similar tidy-ups. On the préstamos page, the filter's separate declaration and assignment are merged into one line. Elsewhere, a GUID-based file name is renamed to nombreInterno instead of ext, a visor's data table is renamed dtSource, and two redundant ToString calls and a redundant cast are dropped. A data value field spelled "IdTIpoProceso" is corrected to "IdTipoProceso". That last fix and the dropped ToString calls can change behaviour, and none of them is on this page.

For verification, compare behaviour before and after. Selecting a grid row should redirect to exactly the same URL, with Id from the selected value and IdTemp from cell 10. Searching with a given archive, state, user and date range should bind the same rows. Exporting should put the same table in Session["adt1"]. Invalid date text should still show the message and load nothing, and empty date boxes should still leave the range open on that side.